When a jump to a chapter with a clean start is made earlier in a frame than the timeline's own update, the clean start runs in that same frame. The actors it cleared are still there and still listening. The clean start should wait for the next frame. Separately, the playhead keeps advancing after the last chapter has ended; it should stand still.

Today a clean start only sets mCleanStartPending, and Timeline's Update runs mCurrentChapter.CleanStart() the next time it sees the flag. That is only "a frame later" if the request comes after Timeline's Update in the frame. A listener that calls Restart from its own Update or event handler earlier in the frame gets the clean start in that same frame, before the cleared actors are gone. I will store Time.frameCount in mCleanStartFrame when the flag is set, and only act once Time.frameCount is greater. Comparing frames is simpler and more exact than a timer or a coroutine.

Chapter time also grows whenever mCurrentChapter is non-null and the timeline is not paused, or is paused only for interaction. That reference probably stays set after the last chapter finishes, so the playhead drifts on. I will gate the growth on mChapterRunning instead, though I still need to check that it is cleared when a chapter ends and set on every start path.

A test should jump from a chapter that waits 0.2 s into a last chapter whose clean-start episode marks the frame. It should check that the clean start's frame is later than the jump's frame, and that GetPlayheadTime holds still afterwards. An existing story test, whose Held chapter is held on a "Hold" event, probably needs a listener for "Hold". Without one, the event likely counts as unheard, so the chapter ends and its clock stops.